The revoke and end buttons (btnRevoke, btnEnd) start disabled and never become enabled, even after a successful read. CSV export and the short summary do unlock. Revoke and end should also become usable once data has been read, so users can act on what they see.

Right now all four action buttons, btnCsv, btnSummary, btnRevoke and btnEnd, are set to Enabled = false during setup. They also all get Theme.PaintDisabledButton, so they draw in muted colours while disabled. In Reload, a successful Program.ReadNow only sets btnSummary and btnCsv back to true. That leaves revoke and end greyed out for good. The comment next to the initial disabling only speaks of CSV and summary, which matches the bug rather than the intent.

The simplest consistent fix is to enable all four in the same assignment after ReadNow succeeds, and to reword the comment so it covers the four action buttons. I'm not adding per-row selection logic here. Whether revoke and end should also depend on a selected entry probably still needs a look in their click handlers. I also need to check what the catch branch does on a failed read, since buttons enabled by an earlier success may stay enabled. A test should confirm that all four start disabled and all four are enabled after a successful Reload.